The player manager's per-frame update does nothing right now, so the level intro and tutorial never progress. The wisp stays hovering at its intro spot and never drops. Touching the empty armour never unlocks the knight or shows the armour tooltip. Pressing W does not close that tooltip or restore the time scale. Launching the light as the knight never happens. The update needs to drive this sequence every frame so a new player can get from the intro into controlling the knight.

At the moment `Update` in PlayerManager is an empty stub marked TMPSTUB. Every per-frame behaviour the class relies on is therefore dead. The fields and helpers it needs already exist or are used elsewhere: `countdown`, `playedIntro`, `knightUnlocked`, `ArmorTooltipInstantiated`, `LaunchTooltip`, `RecordedTimeScale`, `firstRecall`, `launchUnlocked`, and the methods `UnlockKnight`, `InstantiateArmorTooltip` and `LaunchLight`. Other scripts such as Checkpoint, Door and the main menu are getting the same treatment, so their stubs also give way to real updates.

I'm giving `Update` four jobs. First it ticks `countdown` down while it is above zero. When the countdown hits zero or below, it enables gravity on the light and sets `playedIntro`. Second, while the knight is still locked and the player is in Light mode and touching the knight, it unlocks the knight and spawns the armour tooltip. Third, W closes the tooltip: it deletes the entity, zeroes the pointer, restores `RecordedTimeScale`, clears the flag and arms `firstRecall`. Fourth, in Knight mode with launch unlocked, it calls `LaunchLight`, which probably does its own input check and needs a look. For the contact check I'm adding a small `IsTouching` helper. It is an axis-aligned overlap test on the collider dimensions, treated as centred boxes, so the check is not tied to a collision callback.

The `!knightUnlocked` guard keeps the tooltip from spawning twice. The countdown only fires once because it stops at zero or below. Tests should pin down four things: the light drops only after the countdown, the unlock happens exactly once on overlap, W restores the time scale and sets `firstRecall`, and boxes that touch exactly at the edge count as touching.